TradeText mixes two different jobs in one place. It formats trade numbers and reputation as text, and it also builds the Trade Hub's WPF colour brushes. Anyone reading or changing the wording has to get past the colour code, and the reverse is also true. I want the colours kept in their own file, away from the wording. Every existing reference to a TradeText brush or formatter must keep working unchanged.

Today the static class TradeText in the models file holds Money, Rep and the other text formatters. It also holds a private Frozen helper, which makes a SolidColorBrush from RGB bytes and freezes it. Seven public static readonly brushes are built with that helper: SellingBadge, BuyingBadge, CardBorder, CardBackground, PictureBackground, Soft and Accent. The class has grown into a place where unrelated things collect. The plan is to make TradeText a partial class and move the Frozen helper and the brushes into a second part in the same namespace, Mivovo.Models. Using a partial keeps every caller's TradeText.SellingBadge and similar names exactly as they are. A new class such as a separate palette type would force edits at every use site, including any XAML x:Static bindings.

Both parts have to declare the class as partial, and any accessibility they state must agree, or the build fails. Frozen stays private, which is fine because only the colours use it. The RGB values must be copied exactly. There is nothing new in behaviour to test. A successful build, plus a quick check that the badges and cards still show their colours, is enough. The other files that use these brushes probably need no edits, but a search for TradeText brush uses is worth doing.